The backup server's connection handler is hard to follow because several names say the wrong thing. The lower half of the backup date is called "row" instead of "low". The two file lists built from the Books and UserData folders are named folderList and bookList, although both hold files and bookList actually holds UserData. In PUTBOOK/PUT handling, the size and mtime halves are labelled high where the value is the low word, and the reverse. Please make the names match what they hold, across the server and client, without changing behaviour or the wire protocol.

Right now the handler keeps the backup date in backup_date_row and backup_date_heigh. It reads the first from IniFileUtil.readIniBackupComicGlassDateLow and writes it to the stream before the high half. "row" is just a misspelling of "low". The client class has the same fields, sync_date_row and backup_date_row, and its comments already say they are the lower 4 bytes. So I want both sides renamed to _low, and the client's MODE_MODE_* and EXIT_..._IGOR_BACKUP constants tidied at the same time. I am leaving the "heigh" spelling alone here to keep the scope tight.

In the listing branch, the result of FileUtil.searchBaseSubFolderFile for "Books" goes into folderList and the result for "UserData" goes into bookList. Both take fileList[FileUtil.LIST_TYPE_FILE], so neither holds folders, and "bookList" is actively misleading. I'm renaming them to booksFileList and userDataFileList. Inside the Books loop, comigGlassFolder and backupServerFolder are really file paths, built from a single path entry, so they become comigGlassFile and backupServerFile. These are local renames only. The checkMD5, checkFileDelete and printStdout calls keep the same arguments.

The important part is the PUTBOOK/PUT parser. It reads split[1] into sizeHigh, split[2] into sizeLow, split[3] into mtimeHigh and split[4] into mtimeLow. It then hands them on in that order to convertHighLowValueToLong, checkExist and setBackupFileInfo. Every other place in the protocol sends the low word first, and the date reply does too. So the labels are swapped, not the data. I don't want to fix this by reordering arguments at the call sites, because that would change what reaches those helpers. Instead I'll rename the locals so split[1] is sizeLow, split[2] is sizeHigh, split[3] is mtimeLow and split[4] is mtimeHigh. Every call then passes sizeLow, sizeHigh, mtimeLow, mtimeHigh. The value in each argument position stays exactly what it is today. I still need to look at the parameter names of CommonUtil.convertHighLowValueToLong and of setBackupFileInfo/checkExist. If they declare high first, their names are wrong too and should follow, but their bodies must not change.

The risk is a rename that quietly alters behaviour. There are seven setBackupFileInfo call sites across the skip, exist, open-failure and success paths, plus checkExist. Missing or misordering one would swap halves for that path only. For small files that stays invisible, because the high words are zero. It only shows up for sizes at or above 4 GiB, or when the stored mtime is compared later. I'll go through each call and confirm the first size argument is always the one parsed from split[1].

Nothing outside this handler and the client's fields and constants should need edits, as long as the public field names aren't referenced elsewhere. backup_date_row is public on both classes, so I'll search the project for any other reader before renaming.

A test should feed a PUTBOOK line with a nonzero value in both size words and both mtime words. It should assert that receiveDataSize and the stored backup-list entry match what the old code produced for the same line. It should also assert that the date reply to the client is unchanged byte for byte, with the low value before the high value.